Resetting settings applies the smallest resolution in the list, while the resolution dropdown shows a different mode, a 2560-wide one when available. The screen and the menu then disagree after a reset. The resolution that gets applied should be the same mode the dropdown displays.

Right now ResetSettings calls Screen.SetResolution with the last entry of resolutions, which the comment describes as the smallest mode because the list is sorted widest first. Further down, the loop over resolutionOptions picks the last index whose width is 2560, or 0 if none exists, and hands that index to resolutionDropdown.Init. So after a reset the player runs at the smallest mode while the dropdown claims 2560 wide, or the widest entry.

I'll drop the early SetResolution call and make it after the loop, using resolutions[index], so the applied mode and the selected entry come from one value. This keeps the existing 2560 preference instead of changing the dropdown to point at the smallest mode. If no mode is 2560 wide, index stays 0 and both fall back to the first entry. The loop indexes resolutions by the bounds of resolutionOptions, so I'm assuming the two lists line up. A test should check that after ResetSettings the applied width and height equal the dropdown's selected entry, both with and without a 2560-wide mode. I'll also update the comment so it no longer says the two can differ.